The DefenseDisband analytics event can report a DefensesSold count that differs from the number of defenses the player actually disbanded, while CashEarned is correct. The logged count should match the units sold so analytics stays consistent with the cash granted.

When a disband is confirmed, the handler computes cost once from CurrentLevelObj.SellCost times m_disbandUnitCount and keeps it in a local. It then credits cash, refreshes the top panel and does more work before building the analytics parameters. At that point it reads the field m_disbandUnitCount again. The intervening code probably resets or changes that field, for example when the disband selection or UI is refreshed. So DefensesSold can disagree with the count behind CashEarned, which still uses the captured cost.

I'll capture the count in a local, soldCount, at the same time as cost and log that instead. The other option is to move the logging earlier or stop the reset, but that risks reordering side effects. The sell handler in IncomePropertyInfoPopup has the same pattern and gets the same fix. A test should disband N units and assert that DefensesSold is N and CashEarned is SellCost times N.